When the servwork command moves a work record and the target order is given explicitly as the same order, the change is not saved. The command should persist every delete and every move, and then list the order's current work items.

Right now, after a delete or a move, the handler calls order.SaveEntity() only when a[1] is "delete" or when there are fewer than five arguments. A move whose fifth argument names the same order as a[0] therefore changes the record in memory but never saves it. A move to a different order is meant to stay unsaved at this level, because ChangeWorkRecordWorkItem saves both orders itself. I will base the condition on what the move actually does: save when a[4] is absent or equals a[0]. Delete has fewer than five arguments, so it is still saved.

The return path also reloads the order through ServOrder(a[0]) whenever TableServOrder has no rows. I will drop that reload and return ServWorkItems(order). I still need to check that the order object stays populated after a cross-order save. Tests should cover the delete listing and a move into work item 3 of a second order. That move should leave item 1 at 0 hours and item 3 at 2.5 hours.